The inline XML in the rules tests wraps attribute values in escaped double quotes (\"). These are hard to read and easy to get wrong when editing or adding a test. The markup should be easy to scan, and each test should keep parsing the same element.

Right now MoveRandomKeepsPickingDirectionsEverySwitchTime builds its Walker by passing play.Spawn a C# string in which every attribute value sits inside escaped double quotes. The burst-weapon test elsewhere does the same when it hands markup to WeaponDefinition.ParseXml through XElement.Parse. The XML itself is fine. The trouble is the backslash clutter, which makes health, size, mass, speed and switch_time hard to pick out and easy to break by dropping one backslash. XML accepts single-quoted attributes just as well, so I am switching those literals to single quotes. I considered verbatim strings with doubled quotes, but they only trade one kind of noise for another.

None of the values contain apostrophes, so single quotes cause no escaping problem. Spawn probably parses its string with the same XML reader, but I still need to check that, since a custom reader could treat quotes differently. The assertions stay exactly as they are. If both tests still pass, the parsed data is unchanged.